The host's view of the UI reports a group as on screen whenever its `uiActive` flag is set. This also covers groups that are still fading in, fading out, or already hidden. The result is that the description lists groups the player cannot see, popup reporting can be wrong, and `Session`'s start-menu and in-game checks can pass too early. What counts as visible should match what the animators actually show.

At present, `VisibleGroups` and the coins/diamonds block in `Describe` both decide visibility from `group.uiActive`. `Popup()` only asks `IsPopupOpen()`. A UI group, however, is driven by an animator controller with "init", "hidden", "appear", "visible" and "disappear" states, plus "switch" for the popups. `uiActive` says nothing about where that animator currently stands. I want one predicate that the other host code can share. It should return false if the group's object is not active in the hierarchy. It should return true if the group has no animator, since nothing animates it in or out. Otherwise it should be true only when layer 0's current state is "visible" or "switch". I deliberately leave out "appear", so a group that is still fading in does not count. I considered keeping `uiActive` and adding a transition check instead, but asking the animator directly is the only thing that tracks what the player actually sees.

This only works if every group really has an animator. That means the scene builder has to fill empty animator slots with the object's own animator, or a plain one, instead of null. It also means the controller's states need to be checked: hide_instant goes to its own state, and disappear sends leftHide. `Player.Press` should refuse clicks inside groups that are not shown, and the `InStartMenu`/`InGame` checks should use the same predicate. Tests will need to wait for states to settle rather than asserting immediately. For example, the start test should wait for the popup to appear and close it, and should poll until the music has switched.